The product and its core libraries are being rebranded from Torlafen to Alfa. The core assemblies, namespaces and types now carry the Alfa prefix, but this explorer tree control still refers to the old Torlafen names, so it no longer builds against the renamed core. The control needs to use the Alfa names throughout: the model source, property grid, context menus and entries, string and integer arrays, GUI helpers, dialogs and the design-manager and analyzer helpers. Its behaviour must stay exactly as it is now, so the tree, its menus and its dialogs work as before.

This class is the explorer tree control in the ZalsaLio namespace. It holds a ZalsaLioManager, a model source, a property grid, an error list and the current context menu. It builds the navigation menu with Rescan Tree, Expand All, Collapse All and Find Node, the last bound to Control+F. It handles rename, delete and usage checks, and routes F5 and Ctrl+F key presses to the same handlers the menu uses. Every core type it touches comes from the TorlafenCore and TorlafenCore.ClassModelDefs namespaces or has a Torlafen prefix: TorlafenModelSource, TorlafenPropertyGrid, TorlafenStrArray, TorlafenIntArray, TorlafenContextMenu, TorlafenUniEntry, TorlafenGui, TorlafenRunTimeEnv, TorlafenMMDesignManager, TorlafenMMAnalyzer, TorlafenObjectRef, TorlafenTextDlg, TorlafenReference and TorlafenRefImage.

The need is a product-wide rename. The core now exposes AlfaCore and AlfaCore.ClassModelDefs, and the types are prefixed Alfa. The related files change the same way: DesignTreeManager now takes an AlfaModelSource and its context-menu hooks take AlfaContextMenu, and SurveyTreeManager uses AlfaCore.SurveyManager and AlfaCore.Survey. So this file has to follow, or it stops compiling against its own base managers. DesignTreeManager.AddNavigationMenu calls tree.AddNavigationMenu with an AlfaContextMenu, which forces this signature to change.

I'll do a straight, mechanical rename: the two using directives, the field types, the public ModelSource, MMManager and PropertyGrid properties, and every handler parameter typed as the entry class. I considered keeping the old names alive through using aliases or thin wrapper types. That would let this file compile unchanged, but it would leave two vocabularies in the codebase. Public members such as ModelSource and PropertyGrid would still expose types that no longer exist by those names. A clean rename keeps the file consistent with its siblings.

I'm careful not to touch anything that is not a type or namespace reference. The ZalsaLio namespace, QuanoLix, BellaTra and ZendeLin stay as they are. Handler names like CmRescanTree, CeRereadFromDb and CmShowObjectUsage stay, as do menu keys such as "RescanTree", "Navigation", "ExpandAll" and "FindNode". The translated texts, including the two delete-confirmation warnings, also stay as they are. Logic stays identical: the rescan still captures the selection path before rebuilding and replays it afterwards. CeRereadFromDb still enables the entry only when ExpandManager exists and is unchanged. Rename still shows a text dialog only for a non-blank message. The usage check still asks for confirmation in both branches. The image-key logic still skips tags that are AlfaReference or AlfaRefImage, so those type checks must map one to one, or nodes would pick up wrong images.

Other places remain. Subclasses of this explorer that override AddNavigationMenu, CmCollapseAll, CmExpandAll, CmFindNode, CmRescanTree, CmRereadFromDb or CmShowObjectUsage must switch their parameter types too, or the overrides will fail to compile. Callers of NavigateTreeNode, which now takes an AlfaStrArray, need updating as well. I should also search the remaining files for stray Torlafen identifiers. Some comments and the developer main form's summary still say Torlafen, which is harmless but worth noting.

For verification, the key check is that the solution builds with no remaining references to the old type names. Beyond that, a quick behavioural test should open the explorer and confirm the following: the context menu has Rescan Tree plus a Navigation submenu with the three entries; Ctrl+F opens the find dialog and F5 rescans while keeping the selection; and deleting a referenced object shows the "still referenced" warning.